Panel show and hide animations hang or end in the wrong place. When the longest timing in a panel's show or hide animation belongs to a part that is switched off, the panel never reaches Showed or Hided. The same happens when that timing is the background's rotation on hide, which never plays, and a closed panel stays active. A show with no foreground animation never finishes either. A background that only moves on show also ends away from its MoveTo position. Panels should finish when their longest animation that actually runs finishes, and should land on their configured end positions.

The show routine builds a four-slot array of time-plus-delay for the foreground's color, move, scale and rotation. It asks GetMaxMinIndex for the extreme slot, and that index decides which tween carries the completion callback. The slots are filled whether or not the channel is enabled. If a disabled channel has the largest time, the callback probably ends up tied to a tween that is never started. OnForeComplete then never fires and the panel stays in its showing state. The all-disabled case is already handled by calling OnForeComplete directly. When foreAnim is null, though, the branch is simply skipped and nothing completes the show.

Hide has the same flaw, only wider. It uses an eight-slot array: four background channels and four foreground channels. Background rotation is never animated on hide, yet its time sits in slot 3 and can win. Disabled channels on either side can win too. Because the array starts as zeros, a missing backAnim or foreAnim leaves zero entries that could be picked when everything else is also zero. Any of these cases leaves OnBackComplete uncalled, so the panel never reaches Hided and is never deactivated.

My fix is to mark every channel that runs no tween with -1, which can never be the maximum while a real channel exists. On show, each foreground slot uses its time only when its Enable flag is set. On hide, I start the array filled with -1, guard each slot with its Enable flag, and pin slot 3 to -1. If the winning slot is still negative, nothing will run, so I call OnBackComplete and return. On show I add an else branch for a null foreAnim that calls OnForeComplete. I considered a broader change: attaching the callback to whichever tween is actually started last, or running a separate timer. Keeping the existing max-index scheme and feeding it honest values is smaller and leaves the rest of the routines alone. I still need to check that GetMaxMinIndex treats index[0] as the maximum, since the guard reads that slot.

The background move on show calls iTween.MoveFrom. That animates from the given position back to wherever the object currently sits. The other channels appear to drive toward their target, and the panel is meant to end at MoveTo. So I'll switch it to iTween.MoveTo with the same parameters. I should still confirm what position the hashtable carries and that the start position is set beforehand, so the move really travels from MoveFrom to MoveTo.

Edge cases include an animation asset whose parts are all off. On show that path already completes. On hide it now completes through the negative-max check. Another edge case is a hide where only the background has rotation enabled, which should also complete at once. Enabled channels with zero time and delay still give 0, not -1, so they keep winning over disabled ones as they should.

A test should pin down three things. First, a show where only the background moves ends with the background at MoveTo and the status Showed. Second, a hide whose largest times belong to a disabled foreground move, a disabled background color and an enabled background rotation reaches Hided, with the panel inactive, by the time the short enabled foreground color finishes. Third, a show with a null background and a foreground whose only enabled channel is a short scale, next to a longer disabled color, reaches Showed.